The IsOptionOneSelected property-changed handler in the SegmentedControl uses cryptic local names. The control cast is called `segcmtrl`, and the parsed previous value is just `result`. Anyone reading the colour-swapping logic has to decode these before following what happens. The same kind of terse naming is being cleaned up in other parts of the app, such as the legal-popup notification action and the verification result popup. I want this handler to read clearly as well, so the intent of each variable is obvious at a glance. It must behave exactly as it does today.

The handler casts the bindable to SegmentedControl and returns if that fails or if newValue is null. It then works out whether option one is selected. If oldValue is not null, it parses oldValue with bool.TryParse. When parsing succeeds and the result equals the new selection, it returns early and leaves the colours alone. Otherwise it sets option one's label text colour, background and frame background to the selected or unselected variants. Option two gets the opposite colours, so exactly one segment is highlighted. The existing comments already say that the frame background acts as the border because of the outer frame's padding.

Nothing here is broken. The problem is readability. `segcmtrl` is an awkward squashed abbreviation, and `result` tells the reader nothing about what it holds. I'll rename the cast to `control`, which is short and fits how it is used everywhere below. I'll rename the parsed old value to `wasSelected`, so the early-return condition reads as "was selected equals selected", which is exactly what it means. This matches the other renames going on in the app, where names like `popup`, `cast`, `ca` and `bd` become descriptive ones.

I considered rewriting the parse with an inline `out var` or pattern matching, since the conversion of newValue probably could be tightened too. I'm deliberately not doing that. Keeping the change to pure renames keeps it easy to review and guarantees identical behaviour. The null guards, the TryParse early return and every colour assignment stay as they are, in the same order and with the same ternaries. The comments stay word for word because they still describe the code correctly.

The rename is local to one static method, so nothing outside it needs to change. I just need to catch every occurrence of `segcmtrl`, including the ones in the option-two assignments, or the build will fail. No new test is strictly required. If there is coverage for this control, it should still confirm that toggling IsOptionOneSelected swaps the highlight between the two segments and that setting the same value again leaves the colours untouched.